MPos clients have only one way to get the shop's cloud configuration today, and it needs a shop code, user name and password. A terminal that is already set up on this shop should get the same information without signing in again. MPos also has no call that returns the dishes currently marked sold out, so it cannot stay in step with the local service. Both are wanted. The shop configuration should come back in the enciphered form the client already handles. The sold-out list should come back as a compact payload, since it can be large.

The ApiBiz class already has GetShopInfoFromCloudByPassword. It rejects the request when ShopCode, UserName or Password is blank, then works from those credentials. Everything the new call needs is held locally: shop key, code, name and org id in ShopConfig.Instance, and the app code in DataCache.Instance.OfflineConfig.ApiRunFlag. So the new GetShopInfoFromCloud ignores its request. It keeps the same request and result types so it fits the existing API surface. It builds an anonymous object with OrgId, BranchCode, BranchName, CloudBranchId and AppCode, each passed through SecurityUtil.DesEncrypt, then enciphers the whole JSON into Result. That is probably the shape the client already decrypts, but I still need to check it against the password path. Nothing is awaited, so `await Task.CompletedTask` keeps the async signature. If ShopName or ApiRunFlag is empty on a fresh install, I need to see how DesEncrypt handles that.

For sold-out items I query DishSaleOutBusiness for PosDishSaleOutInfo rows with StatusCode == 1 and map them with DishSaleOutMapper.MapToVModel. I send them as MessagePack, compressed with zstd and base64-encoded into Data. Plain JSON would be simpler, but the list can be long and polled often. The helpers MessagePackSerializerHelper and CompressUtil.CompressByZstd already exist, so the client decodes it with tools it has. An empty list still serializes to a valid, decodable payload.

The request routing that maps method names to these handlers probably needs both registered, and the MPos side needs matching decode logic. That still needs a look. Tests should pin down two things. First, the shop-info result decrypts to the seeded ShopCode and ShopKey, whatever the request carries. Second, decoding the sold-out payload (base64, then zstd, then MessagePack) gives back exactly the rows with StatusCode 1 and leaves out the others.